The XML request builders for the M60Excel device use meaningless local names such as "ack", "srCr" and "srNi" for the shift and request lists. This makes the serialization loops hard to read and review. They should read clearly, and the XML output must stay exactly the same.

In the SetUserShift writer, the outer loop copies this.Shifts into a local called ack. The inner loop holds srCr.Shifts in srNi and writes each entry as a "value" element under "Dates". The batch builder does the same with this.mRequestList, putting it in ack before it appends each request's GetRequestString() while count stays below both the list count and max. These aliases add nothing. Their names are unclear and hide what is being iterated. I'll drop the outer alias and index this.Shifts and this.mRequestList directly. I'll rename srNi to dates, since the loop writes into "Dates". I'm leaving srCr alone for now.

This is purely a rename. Loop bounds, element order and names, and the count < max condition stay as they are. Reading the property on each pass could differ from a cached local only if the Shifts getter builds a new list, so I probably need to check that. A test should compare the XML from both builders before and after, including empty lists and a batch cut off at max.